Scrolling by dragging does not work. On the compound screen, with enough materials, characters and supporters, there are more recipe rows than fit on screen. A row such as the one that makes The Archer stays off screen and can never be collected. A drag over a list, or over a screen's own scroll view, should scroll it so that every row can be reached and pressed.

Today `onScroll` only shifts `_scrolledX`/`_scrolledY` and then calls `fixScrollPos`. No part of the draw pass reacts to a mouse drag, so nothing scrolls. I will check the drag after each group's `GUI.EndGroup()`. The check fires only when input is on, the event is a `MouseDrag`, the group has a nonzero `_nextItemDeltaX` or `_nextItemDeltaY`, and `_groupRect` contains the mouse. The step is the right signal because it marks both lists and handler-drawn scroll views, while a plain group has no step and should ignore drags. `fixScrollPos` probably clamps against list item counts, which would be wrong for a handler's scroll view. So I will run it only when `_isList` is true and leave the clamping of a non-list group to its handler.

The list's inner `BeginGroup` currently gets a zero width and height. That probably clips or blocks items once they are offset. I will size it to the group rect plus the scroll offset, so scrolled rows stay visible and hittable inside the group's area. A test should open the compound screen with five collect rows and check that The Archer is not drawn. It then drags left by 400, runs frames, and checks that The Archer is at x 750 and that its collect button gives the reward. The console tool also needs a drag command.